The recommendation screen in the HRIS UX project no longer builds. The shared message and record-status enumerations have been renamed, and the other UX pages are being moved to the new names. This page still refers to the old "Inform" message type and the old "ALL" record status, so the whole web project fails to compile. The page should build again against the current names. Its behaviour must not change: the same messages should show with the same severity, and the recommendation ID dropdown should still list every recommendation, whatever its status.

This page talks to the shared core in two places that matter here. Several catch blocks pass the exception text to TORSADEX.HR.HRIS.CORE.Utilities.SetMessage with MessageType.Inform, and so do the two "Only creator can edit recommendation." notices in the grid item handling. Separately, the method that fills ddlRcomID calls GetAll(RecordStatus.ALL) on the IBLRecommendation from TndBLFactory, then binds the first table of the master DataSet, using RCOM_ID as both text and value field.

The other UX pages now use MessageType.Error where they used Failure, and RecordStatus.Active where they used A. So the core enums have probably been renamed to full, Pascal-cased words, and the old members are gone. If that is right, Inform and ALL no longer resolve, and this page is what stops the build. The matching new names are probably Information and All. I still need to confirm both against the current enum definitions, because guessing a member name that doesn't exist just moves the compile error.

I'm treating this as a pure rename and keeping each call's meaning as it is. The tempting alternative is to reclassify the catch blocks as errors, since they also set imgerror.Visible to true and show ex.Message. That would change what users see, which is not what this task asks for. Whether those exception paths should use Error, like the neighbouring pages, is worth a separate look. I'm also not adding compatibility aliases for the old names in the enums. The other pages are being moved to the new names, and keeping both spellings would leave two ways to say the same thing.

The two "Only creator can edit recommendation." branches hide both imgsuccess and imgerror and prefix the text with non-breaking spaces. Only the enum member changes there, so the markup and image visibility stay as they are. For the dropdown, the important point is that All still means "no status filter" in the business layer's GetAll. If the renamed member were mapped to a different underlying value or filter, the dropdown would quietly shrink to active records only. That mapping still needs checking where RecordStatus is turned into a query condition.

Beyond this page, any other reference to Inform, Failure, ALL or A in the UX project or the business layer also has to move. Some of those are already in progress; the rest are probably in pages not yet touched. A project-wide search for the old member names is the surest way to catch them all. I should also check that SetMessage itself handles Information in the same way it handled Inform, for example the same CSS class or colour. Otherwise the rename compiles but changes the look of every informational message.

A test should pin down three things. First, the project compiles with no references to the old member names. Second, the ID dropdown still contains records of every status after loading, including inactive ones, which shows that All behaves the same as before. Third, when a non-creator tries to edit a recommendation, lblMessage shows the creator notice with informational styling and both images hidden. A forced exception in one of the catch blocks should show ex.Message with the error image visible, the same as today.